Mission scripts compare a unit's `originalSide` against the bare number 0 to mean the player's team. This hides intent and breaks silently if side numbering ever changes. The tank-alert check in KNDR_Mission_2 should name the player side explicitly, consistent with the other mission scripts.

In KNDR_Mission_2 the tank-alert loop skips null and dead units and units whose `originalSide` is 0. It alerts the rest if their squad is in `squads`, or if `CheckCoordNear(unit.coord, coords, 3)` holds. The literal 0 works only because the side enum's first member is the player's team. The comment still says "side-0 units", and a reader has to know that mapping to follow the filter. The same pattern is being replaced in KNDR_Mission_W9, where comparisons against `IgCombat.side` and `originalSide` use `IgUnit.Side.Team1`. This script should match.

I'm changing only the operand, from 0 to `IgUnit.Side.Team1`. Everything else stays the same: the squad lookup, the Manhattan-distance threshold of 3 and the perception handling. Behaviour is unchanged as long as Team1's value is 0, which I should confirm in the enum definition. A test should check that player units are still never alerted and that enemy units near the tank or in a listed squad still are.